In the bounding-box routine in Finch.Geometry, the local names for the returned corners are misleading. `bottomLeft` holds the maxima and `topRight` holds the minima, and a comment has to apologise for it. Readers should be able to trust the names without changing the output.

The method scans the points, tracks xMin/xMax, yMin/yMax and zMin/zMax, and returns a two-element list. Its first element is built from the maxima and its second from the minima. Today those locals are called `bottomLeft` and `topRight`. The names contradict their contents, so the existing comment has to warn readers. I could swap the values so each name matches what it holds, but that would reverse the list order for every caller. I'm not going to do that without checking how callers use the result.

Renaming only the locals, to `maxCorner` and `minCorner`, leaves the returned list exactly as it is: maxima first, minima second. For points (0,0,0) and (2,3,1) it is still [(2,3,1), (0,0,0)]. I'll reword the comment so it states that order plainly instead of warning about the names, and I'll keep that worked example. Since behaviour doesn't change, a test only needs to fix that the example input produces that exact ordered list.